The initial velocity tool keeps reacting to selection changes and linear velocity changes even after it has been disabled, because its event subscriptions never go away. A disabled tool should stop responding to these events and resume when it is enabled again.

Right now the initializer attaches Window_SelectionChanged to Window.SelectionChanged and InitialVelocityTool_LinearChanged to the static LinearChanged event. The comment there even admits that the LinearChanged handlers are never removed, so every initialized tool stays subscribed for good. A disabled tool still gets selection and velocity notifications, and because LinearChanged is static, the tool instance is also kept alive by that event. The fix is to override OnEnable(bool enable) and manage both subscriptions there, and to update the comment to describe the new behaviour.

In OnEnable I always unsubscribe both handlers first and subscribe again only when enable is true. Removing a handler that isn't attached is harmless, and removing before adding means repeated enable calls never stack duplicate handlers. That matters because the initializer has already subscribed once. I still need to check when the base class calls OnEnable relative to initialization. A test should confirm that a disabled tool ignores selection and LinearChanged events, that re-enabling restores exactly one handler invocation, and that enabling twice doesn't double-fire.